The escalation list in the help desk GUI, comLabourRegisterList, still names its element type by an opaque identifier, N0.N1.N12.T214. That type is really an escalation record. It appears in the base-class type argument and in the GetValues, GetNewForm and GetNewBusinessObject overrides, so anyone reading the code has to guess what the list holds. It should refer to the escalation type by its meaningful name, Escalation, the way the other list grids are being cleaned up. Behaviour should not change.

Today comLabourRegisterList derives from T123<N0.N1.N12.Escalations, N0.N1.N12.T214>. Its overrides take or return T214, and GetNewBusinessObject constructs a T214 from BusinessObjects.Request. The collection type is already called Escalations, but the element type carries the unclear name T214. That makes the generic list harder to follow than it should be. The same rename is happening across the sibling grids: Equipment, Failure, Locality, Technology, RequestType and SentMessage.

The fix is a pure type-name substitution. Every place that names T214 switches to N0.N1.N12.Escalation. That covers the base-class type argument and the three override signatures. It also covers the local variable and the constructor call in GetNewBusinessObject. The overrides must keep matching the generic parameter of T123, so changing only some of them would break compilation. I'm not adding an alias like the existing comLabourRegisterForm or T8 usings, because the point is for the real type name to read clearly. The rest of the class's logic stays as it is. GetValues keeps its column order, GetNewForm still passes displayOnly through, and the new record is still built against BusinessObjects.Request.

The renamed type itself has to exist under N0.N1.N12 with a constructor that takes the request. I still need to check that it is renamed consistently and that nothing else refers to T214. A build is the main check here. Beyond that, a test worth having confirms that a new list entry is still created against the request and still opens the edit form read-only when displayOnly is set.